The T3Time property called Ticks actually returns whole seconds since year 1. Callers and comments keep treating it like .NET ticks or an undefined unit, so the six-minute late-entry threshold is hard to read and easy to misuse. I want the name and the comments to say it is seconds.

In SSchedule, the match start is the later of _stSchedule.time and _stSchedule.timeReal, and entry is refused once that start is more than 6 * 60 units before the current time. Both the comparison and fRemainTime use T3Time.Ticks. The getter divides the DateTime ticks by 10,000,000, so the value is seconds, yet the name suggests 100-nanosecond ticks. The comments in the other scenes say "360 ticks", and SRank's comment says the unit is not defined. Converting at each call site would pile arithmetic onto a value that is already in seconds. The clearer fix is to rename the property to TotalSeconds and TicksUTC to TotalSecondsUTC, then update every reader.

The rename forces edits in SSchedule, STour, MP1, SRank, SWChallenge, SWCContinent and T3Time's own GetTotalDay and GetTotalDayUTC. Any other callers in the project still need a search. Behaviour should stay identical. A test should check that a start 300 seconds ago is accepted and one 361 seconds ago is refused.